In the year-end closing and opening voucher code, the flag passed to `AccSanadArticl` to say which side a line is posted on is a one-letter variable, `M`. Readers cannot tell what `M` means without studying the surrounding comments and the callee. The two branches also set it in opposite ways: the closing one marks positive `Bed` as true and the opening one marks it as false. That makes it easy to misread one branch as a bug. I want the flag's meaning clear at a glance in both branches, with behaviour left exactly as it is.

Both voucher-building paths in this form declare a local `bool M` next to `Bed`, `Bes` and `Mandeh`, fill it per row, and pass it to `VarSodorSanadAcc.AccSanadArticl` together with the amount. The closing path walks `GridSub.Rows` and posts with code 120 and "اختتامیه". The opening path reads `SanadReader` and posts with code 100 and "افتتاحیه". The comments above both loops already explain that a true value puts the amount on the debit side. The variable name itself says nothing, so that knowledge lives only in prose.

The confusion comes from the branches looking contradictory. In the closing loop, `Bed > 0` sets `Mandeh = Bed` and the flag to true. In the opening loop, the same test sets `Mandeh = Bed` and the flag to false. Both are intended: the opening voucher reverses last year's closing lines. Still, with a name like `M`, a reader comparing the two blocks can easily "fix" one to match the other. A name that states the meaning, debit side or not, makes the reversal visibly deliberate.

I'll rename the local to `isBed` in both places, since "Bed" is already the term the code uses for the debit column. I'll also update the comments that mention `M`, so they keep describing the variable by its real name. I considered adding a named enum or two constants for the side, but that would mean changing the signature of `AccSanadArticl`. That method probably has other callers that need a look before any such change. A local rename keeps the call signatures and argument order untouched. I'm also not going to restructure the if/else blocks, because the assignments are correct and only need to be legible.

There are no tricky edge cases from the rename itself. The same values flow into the same argument position. Zero balances still never reach the closing loop, because the query's HAVING drops them, as the comment already states. In the opening loop, a row with `Bed` not above zero still takes `Bes` as `Mandeh` and is posted as a debit. What I do need to watch is scope. Each `isBed` is declared inside its own branch, alongside its own `Bed`, `Bes`, `Mandeh` and `row`. This mirrors how `M` was declared, so the two declarations shouldn't collide. I'll confirm that no other `M` in the method refers to these locals, so nothing is left half-renamed.

Nothing outside this method has to change. `AccSanadArticl` receives the flag positionally, so its parameter name doesn't matter to this call. The failure checks on `FlagSodorSandOk` and the `FrmMessage` handling stay as they are.

There is little to test for a pure rename beyond confirming that it compiles and that the output is unchanged. A useful regression check would still pin the behaviour down. A credit-balance account in the closing voucher should post as a debit line, and a debit-balance account as a credit line. In the opening voucher, a closing line with a positive Bedehkar should come back as a credit and a Bestankar-only line as a debit. Comparing the generated articles before and after on the same data should show identical amounts and sides.